Several static helper arrays and sets in the compiler have names that tell a reader nothing, such as a single letter or "_Set". In FunctionParameters, the characters trimmed from the argument lists in the declaration string sit behind an opaque name. Readers have to look up each definition to understand the code. The goal is descriptive names, with the output left exactly as it is today.

In FunctionParameters, GetDeclarationString builds the in, out and local argument strings by joining each entry with ", ". It then trims the trailing comma and space using the static char array `_T`, which holds ',' and ' '. The name says nothing about its purpose. The same pattern shows up elsewhere: `_R` in HeaderParser holds only '\r', and `_Set` in the preprocessor holds the characters that bound a define name. Locals like `tasksCount` and `globVarsCount` actually store buffer positions, and `chksumPlaceholderZero` is really the date line. I'm renaming `_T` to `_ArgSeparators`, a name that states what gets trimmed.

This is a pure rename. The array contents, the TrimEnd calls and the " = " and "Local arguments:" formatting stay as they are. I considered replacing the Aggregate-and-trim approach with string.Join, but that changes behavior: TrimEnd would also strip trailing spaces or commas inside the last argument's own text. That stays out of scope. The field is private static, so every use is inside this class. A test should check that the declaration strings with and without out and local arguments come out byte-for-byte unchanged.